The level-completion analytics calls cast the bomb and step counts to float by hand, which clutters the code. This is part of a wider tidy-up of redundant casts, conversions and names across the game. The events should report exactly the same values as before.

When a level ends, the completion handler sends three design events. Each event name is built from `sector` and `levelToLoad`. The bomb count and the step count are passed as `(float) bombCount` and `(float) steps`, while `Time.timeSinceLevelLoad` is passed as is. The counts are probably ints, and `GA.API.Design.NewEvent` probably takes a float value. If so, C# converts the int implicitly and the explicit cast adds nothing. I'll drop the casts and keep the event names and arguments unchanged.

The risk is overload resolution. If `NewEvent` has an overload taking an int or another numeric type, dropping the cast could pick a different method, so I still need to check its signatures. `FinalLevelManager` has the same casts on its completion events and needs the same edit. The same sweep also covers two redundant ternaries, unused locals and a terse field name elsewhere. A test should confirm that the recorded event values match what they were before.